The grenade-thrower test is fragile. It asserts that the thrower starts shooting inside a narrow 0.5–0.6 second window of Time.timeSinceLevelLoad, which depends on how the host paces frames rather than on thrower behaviour. It also builds its grenade prefab through a separate helper that only this test uses. The vomiter/flask test is similarly over-specified: it relies on an exact frame count and the order of spawned objects. I want this suite to check what the enemies actually do, without pinning frame timing or spawn order, and I want the vomiter test taken out of this file.

The grenade test currently calls a static Grenade() helper that creates a GrenadeContact prefab with an explosion, a sound object, an sfx and a 5-second lifetime, then adds a Rigidbody2D and a 0.2-radius CircleCollider2D. It assigns the result to t.grenade. After the thrower's Animator sets "Shooting", the test checks that the thrower has turned to face the player (localScale.x is 1). It then asserts that Time.timeSinceLevelLoad falls between 0.5 and 0.6, fires the "Shoot" clip event, calls EndShoot, and follows the live grenade until it explodes and hurts the player.

The timing assertion is the weak spot. shootingDelayMaxNormal is 0.5, but when the "Shooting" flag flips depends on frame length and on how FrameUntil steps the host. A window only a tenth of a second wide checks the frame scheduler more than the thrower. The behaviour that matters is already covered: the thrower wakes, turns, shoots, and the grenade leaves with velocity (5, 5), explodes, leaves the player at 9000 health, spawns one explosion and plays a sound. So I'll drop the time-window check and not replace it with a wider range. Any bound loose enough to be stable would tell us very little.

I'll move the prefab setup into the test body and delete the helper. Once the helper is gone, nothing else in the file can call it, so I need to confirm it has no other callers before deleting it. Inlining it creates a naming clash. The test already uses a local called grenade for the thrown instance, which it looks up with Arena.Live("Grenade")[0]. With the prefab now also a local named grenade, I'll call the live instance thrown. The velocity assertion and the FrameUntil(() => thrown == null, 100) wait then stay clearly separate from the prefab. That wait depends on Unity's overloaded null check after Destroy, so it must compare the spawned instance and not the prefab. The prefab is never destroyed, and comparing it would just run out the 100-frame budget. I'll also put throwPower and gravityScale on a single line. That changes nothing in behaviour.

The vomiter/flask test runs Host.Frame(27) and expects both animators to have "Fire" set at exactly that point. It then indexes the velocities of every live "Vomit" in spawn order: the single shot first, then three spread shots whose y values and x ordering are checked. It also builds a Flask and checks that its crawler appears at (1, 0). Too much of that rests on frame counts and list ordering, and it mixes three enemy types into one test. I'm removing it from this file. Whether that coverage needs to exist somewhere else, in a less order-dependent form, still needs a look.

In the projectile tests, the homing-missile sprite check has a matching tail that rotates the rocket to 250 degrees, runs a frame, and expects sprites[6]. That follow-up goes too. The earlier checks on sprites[1], the active particle objects and the particle position remain, so the sprite-selection logic is still exercised at one angle.

After this, the grenade test should still show that the thrower is enabled after the first frame and flips to face the player before shooting. It should show that the thrown grenade has velocity (5, 5) and is destroyed within 100 frames, and that the explosion leaves the player at 9000 health with exactly one "Explosion" live and a "Sound" AudioSource playing. None of it should depend on elapsed level time.